The shelf controller calls `ToString()` on a sprite's name, and that name is already a string. The result is redundant noise in code that assigns good names and matches goods by name during relocation. The code should read cleanly with behaviour unchanged. This belongs to a wider cleanup of similar redundancies across the supermarket scripts.

In ShelveController, goods are named from `good.spriteRenderer.sprite.name.ToString()` when they are placed on the shelf. RelocateGoods builds its local `name` the same way from the item's sprite. `Sprite.name` is already a string, so `ToString()` returns the same value and adds nothing. It only suggests to a reader that some conversion is happening. Dropping the call gives the identical string, so naming goods and any name-based comparison in RelocateGoods behave exactly as before. If the sprite were null, the `.name` access would throw either way, so that case does not change.

I am not renaming the local `name` in RelocateGoods, which shadows the component's `name`, because that would widen the change. The same pass covers the other files: the redundant `as GameObject` casts on `Object.Instantiate`, the `? true : false` ternary, the odd compound assignment inside the itemRate ternary, and `ga.gameObject` on something that is already a GameObject. No new test is needed beyond confirming that goods still get their sprite names and that relocation still matches them.